When the automatic full system backup runs and the backup folder already holds more files than the configured generation count allows, the surplus must be removed oldest first, judged by creation date. Nothing currently checks this. If the order on disk were used instead, newer backups could be deleted while older ones stay, leaving users without their recent restore points. Add a test that fixes this behaviour in place.

Automatic full backup (`BackUpFullAuto` on the menu form, called with a target file name and the `.md8ebak` extension) writes a new backup and then trims the backup folder down to `PC.BackupGeneration` files. The target folder is probably `BackUpPath` plus `MD8Backup`, so that still needs a check. I want a test that only passes if the oldest files go. So I create four files, a to d, and give them creation and last-write times in the reverse of the order `Directory.GetFiles` returns them. Code that deleted the first files in the listing would then fail. I set the last-write time as well as the creation time, so a sort on either one gives the same answer and the test is about "oldest", not about which timestamp is used.

With generation 3, four old files plus the new one make five, so exactly two must be deleted: the last two in listing order. The folder should end up holding `listed[0]`, `listed[1]` and the new file. I compare file names with an ordinal sort so the order of the listing doesn't matter. Encryption is off so the backup can be written without keys. The call runs through the existing `Ui`/`Call`/`Menu` helpers on the UI thread. `System.Linq` is needed for the projection and sort.